The VS-mode selection scene no longer compiles. Its partial class files declare the nested `ControlState` enum twice and import namespaces and aliases that no longer resolve. The project should build again, with the selection flow behaving exactly as before.

Right now `VSSelect` is split across partial files, and two of them each declare a nested `ControlState`. One is the documented enum in this file; the other is a short commented copy at the bottom of the other partial. That duplicate definition is a compile error on its own. This file also pulls in `umw.Extensions`, `System.BufferedString`, `thrts.UI` and `thrts.Utility`, plus aliases into `SR.string_SelectMenu`, which probably no longer resolve. I'll keep the documented enum here, drop the other copy, and trim the dead usings. I'll add `System`, since this file probably needs it once the other imports go.

The other copy's comment calls the first state "waiting for initialization traffic". Some code may refer to that state as `Initializing`, so I'll make `Initializing` an alias with the same value as `WaitingToInitialize` rather than renaming the member. Because both names share a value, a switch can't have a case for each, and `ToString` may print either name. Related cleanups, such as pointing `Utl` at `thrts.Game.Utls` and removing the abstract `ReceiveBuffer`, mean any derived class that overrides `ReceiveBuffer` still needs checking. A test should confirm the project builds, that `State` starts as `WaitingToInitialize`, and that `Initializing` equals it.